The method-type enum on HoiTypeAttribute now names its members Command and Status in place of the older Action, Get and Function. The Cpu2 boot-loader interface in IHOILiteCpu2Namespace still tags its members with the old names, so it no longer lines up with the transport layer. Please move every member of this interface to the new names. Calls that change the device (Reset, DownloadWriteCompressedData) should be commands. Reads (BootLoaderVersion, UpTime, TestAddress, GetCompressionAlgorithm) should be status queries. Interface and method ids and the call surface must stay exactly as they are.

Today every member of this interface carries a HoiTypeAttribute with three pieces: interface number 0, a method id from 1 to 6, and a HoiMethodType. The kind is either Action or Get. Reset (id 1) and DownloadWriteCompressedData (id 6) are Actions. BootLoaderVersion (id 2), the UpTime property (id 3), the TestAddress property (id 4) and GetCompressionAlgorithm (id 5) are Gets. Each method comes in four overloads: plain, with a TimeSpan timeout, with an out HoiResult for warnings, and with both. All four overloads repeat the same attribute.

The enum is moving to a two-way vocabulary, Command and Status. That is what I need to follow here. The sibling interfaces changing alongside show the mapping. Action becomes Command, and both Get and Function become Status. This interface only uses Action and Get, so the mapping is one-to-one. Reset and DownloadWriteCompressedData become Command. The four read members become Status. Nothing here sits between the two kinds. Reset drops the link and the download writes data, so those are clearly commands. The version, uptime, test address and compression algorithm are pure reads, so those are clearly status.

I keep the fully qualified attribute spelling this file already uses. I don't switch to a short HoiType form with a using directive. Some of the other interfaces rely on a using static of GeneratedAssemblyBaseClass and the short name. This file never depended on any using for the attribute, so changing its spelling would only add noise and risk. The interface number and method ids stay exactly as they are. They are what address the remote call, and the only thing changing is the kind label. The DebuggerBrowsable(Never) markers on UpTime and TestAddress also stay. Reading those properties still makes a remote call.

The edge cases are about consistency, not logic. All four overloads of a method must carry the same id and the same kind. If one overload is missed, it would either fail to compile or be classified differently from its siblings. So I update every one of the sixteen overload attributes plus the two property attributes. The XML comment on BootLoaderVersion still says id 2 "is declared as a Get". That wording stays as it is, but it no longer matches the enum name, so the comment probably deserves a look later.

Other interfaces that use HoiMethodType need the same treatment, and several are already being updated. I should still search the rest of the project for any remaining Action, Get or Function references to the enum. That includes code that switches on the method type in the transport layer, which probably needs a look too. Hand-written callers of this interface are unaffected, because member names and signatures do not change.

A test should reflect over this interface and pin down each member's attribute. Reset and DownloadWriteCompressedData should be Command with ids 1 and 6. BootLoaderVersion, UpTime, TestAddress and GetCompressionAlgorithm should be Status with ids 2, 3, 4 and 5. All should use interface number 0. The test should also check that every overload of a given method shares the same id and kind, so a single mismatched overload is caught.